Several messaging classes are cluttered with redundant casts: explicit casts of null before equality checks, a cast of `Inner` to the XKMS message type it already has, and an empty argument array passed to a params logging call. Some of these come with comments that misdescribe them. Behaviour should stay the same, and the code should read plainly.

In the XKMS message's `Signature` property, both the getter and the setter cast `Inner` to `XkmsProxy.MessageAbstractType` before touching `Signature`. `Inner` is probably already typed as that message type, so the casts add nothing and should compile away once dropped. The setter also casts null to `XmlElement[]` in the conditional. That is unnecessary because the other branch, `new[] { value.GetXml() }`, already gives the expression its array type. With that cast gone, the `System.Xml` using is likely unused. I still need to check the rest of the file for other `System.Xml` types before deleting it.

The same cleanup applies to the OSCI transport classes. Their null checks cast null to `EndpointAddress` or `UniqueId`, and comments say this is needed to pick the right equality operator. Because the other operand is already typed as that class, a plain `== null` should still resolve to the same operator, so I drop both the casts and those comments. I keep the remaining comment about caching the MessageId wrapper. The build-task `LogMessage` call passes `new object[0]` to a params parameter, and that argument can simply be left out. Existing tests should show no change. Signature round-tripping, including setting it to null, and the null-argument exceptions for `replyTo` and `relatesTo` are worth pinning down.